Helicopter configurations can be saved to per-helicopter ini files in the Scripts\HeliFiles\Helicopters folder, but nothing reads them back into the helicopter list. Tuned values are lost on the next start, and a helicopter cannot be added by dropping in a heli_*.ini file. Each of those files should become one helicopter in the list, in a stable order. The general settings should be read, along with an optional preview image next to the file and every camera, cannon, mini rocket and rocket section. Keys that are missing should keep their normal defaults.

Right now this file has a save path, saveHelicopters, which writes helicopter changes to ini files through WriteINI. ReadINI and the GetPrivateProfileString declaration are there too, but nothing turns those files back into Heli objects in HeliList. I am adding the reader as the counterpart of the writer. It has to use the same key and section names that saveHelicopters uses, so I need to check those names against the writer rather than assume them.

The loader scans ".\Scripts\HeliFiles\Helicopters\" for "heli_*.ini" and sorts the file names so the list order does not depend on what the file system returns. ReadINI reads from the iniFile field, so for each file I set iniFile first. I then fill model_name, and model from it, along with display_name, soundShootCannon, img_file, and enemy, where only "1" counts as true. If img_file is non-empty and that file exists beside the ini, I load it into texPreview and set drawSprite. Otherwise the helicopter gets no preview and no error.

The numbered sections are camera_N, cannon_N, minirocket_N and rocket_N, starting at 1. I considered adding a count key to the general section. Instead I probe each section's "enabled" key with an empty default and stop at the first section where it is missing. That keeps the file format as it is and lets hand-edited files add sections freely. The cost is that a gap in the numbering ends the read, so any section after the gap is ignored. This only works if the writer always emits "enabled", which I still need to confirm. Mini rocket and rocket sections have the same shape, so one helper builds a Rocket from either. Mini rockets go into miniRocketsSetting and rockets go into rockets. A second helper reads the x, y and z offset from a section, defaulting to 0. For numeric and sound fields I pass the fresh object's current value as the default, so a missing key keeps the class default. Those values go through ReadINI as strings and are converted back on assignment. That relies on the project's implicit conversions, and decimal separators in the written values should be checked.

I am also shortening Text.StringBuilder to StringBuilder in ReadINI and in the GetPrivateProfileString declaration. That only compiles if System.Text is imported for this file, so I need to check that the import is there or add it. ReadINI's 500-character buffer stays as it is.

The loader still has to be called from wherever HeliList is built at startup. I need to look at that path, and at any built-in helicopters, to decide whether loaded entries are added to them or replace them. Adding the same file twice would duplicate helicopters.

For tests, the host fixture copies the Scripts folders into a temporary game folder and can read private fields of the running script. A test should place a couple of heli_*.ini files there and check that HeliList contains them in file-name order. It should check the exact counts of cameras, cannons, mini rockets and rockets. It should confirm that mini rocket sections do not leak into rockets. It should check that offsets, enemy and SimpleRocket are read correctly, and that an omitted key leaves the default value. It should also cover a missing preview image. A save followed by a load should give back the same values.